Every time the Sudoku tutorial panel is shown, the step buttons get one more click handler. Reopening the tutorial makes one click run a step's handler several times. Each click should advance the tutorial exactly once, however often the panel is shown.

The method that shows the tutorial panel pauses the timer and looks up Step_btn_01, Step_btn_02 and Step_btn_03 (the last one under Step_panel_03). It calls AddListener on each button's onClick every time it runs. A UnityEvent keeps every listener added to it, so showing the panel a second time registers the same TutorialStep_btn_0xOnClick a second time, and one click then fires it twice. I could add the listeners once at setup, or call RemoveAllListeners, but that would also drop handlers added elsewhere at runtime, such as by other scripts. So I call RemoveListener for the same method right before each AddListener. That is a no-op on the first show and keeps exactly one copy after that.

The same pattern appears in the other scene controllers, so they need the same fix, and the stale comment about stacking handlers goes away. A test should show the tutorial twice, click each step button once, and check that its handler ran once.